Only query expressions can carry unions right now, so a union whose source is a typed view, entity set or join has nowhere to hang. Unions should be possible on any set in the LINQ expression tree. Sets also need a way to say whether they are folded into a source that already has a projection.

Today UnionedQueries and UnionedQueriesSpecified live on QueryExpression, which derives from SetExpression. I am moving QueryExpression under a new HintableElementExpression base so it can share query hints with typed views. Since I am reshaping the hierarchy anyway, it makes sense to lift the union list up to SetExpression. Then every set, such as DefaultIfEmptyExpression, join sets and entity sets, can carry unions without casting to QueryExpression. I also add MergeIfSourceHasProjection as a plain flag on the set. That gives the handlers a per-set switch for merging with a projected source, rather than deciding from the node type.

UnionedQueriesSpecified stays null-safe and is true only when the list is non-empty. Code that used these members on QueryExpression should still compile, because they are now inherited. Places that build unions may now want to attach them to non-query sets, and those call sites probably need a look. Tests should check that a union on a non-query set is picked up. They should also check that an empty or null UnionedQueries reports false, and that MergeIfSourceHasProjection defaults to false.